Index and key statements for an archive step point at the wrong table. On SQL Server they still name the source table, even though the archive table now carries the threshold day in its name. Jet archives are not handled at all, and their step throws. Each statement should name the table the step actually archived into, so indexes and keys land on the archive table.

Today GetQueryText returns the stored text unchanged for SqlServerClient. For MySqlClient it replaces every occurrence of SourceTableName with acd.TargetTableName(). Any other provider, including Jet40, throws. That split no longer matches how archives are written. SQL Server archive tables now take the name with the threshold day, as MySQL's already do, so the unchanged text builds indexes on the live source table. Jet keeps the source name because its archive sits in a file of its own. So Jet is the provider that should get the text as it is. I will move the pass-through case to Jet40 and route SqlServerClient into the same Replace branch as MySqlClient. I considered a smarter, bracket-aware or case-insensitive substitution. I am keeping the plain Replace so both server providers behave the same, and I will document that it is case-sensitive and also matches inside longer names. Other providers still throw.

The summary comment needs rewriting to describe the new split. A test should pin down two cases. A Jet statement on MachEv2 with target MachEv2 must come back untouched. A SQL Server statement must come back naming MachEv2_20240201. The test builds its details with ArchiveConnectionDetails.Create, so I still need to confirm that the enum member it passes maps to the SqlServerClient branch.